GetAttachmentNumberSingleUnderline throws when it gets a filename with no underscore, and it also fails on a null or empty filename. Callers want a plain 0 in these cases, the same result it already gives for text that is not a number. That way one odd attachment name doesn't abort the export.

Right now the method calls filename.LastIndexOf("_") and passes the result straight to Substring, then strips the underscore and parses the remainder with ToInt. The doc comment says it assumes an underscore is present. When there is none, LastIndexOf returns -1 and Substring throws. A null filename fails even earlier, on the LastIndexOf call. Since non-numeric or non-positive text already maps to 0, the cleanest contract is to map these inputs to 0 as well, instead of wrapping the whole thing in a try/catch that could hide other faults.

I compute the index once, treat null or empty as -1, and return 0 when the index is negative. After that the existing Substring, Remove and ToInt path stays as it is. The comment needs updating to describe the new behaviour. Tests should cover null, an empty string, a name with no underscore, a trailing underscore, a non-numeric suffix, and a normal numeric suffix that still returns its number.